Invoice lookup by number fails whenever the voucher table holds any voucher number containing letters or slashes, because the query then errors on a conversion to a number. Lookups should work no matter what other voucher numbers exist. Bad input should still give "no record".

Today the message text is trimmed and parsed with long.TryParse. On success the long is written back bare into the SQL. On failure the bare word NULL is used, and since "= NULL" is never true, the reply is "no record". VchNo is a text column, though. Comparing it with an unquoted number probably makes the database convert the column values to numbers. Any voucher number with letters or slashes then makes the query fail outright, not just miss. The fix is to wrap the parsed value in single quotes so the comparison is text against text. The value still comes from the long, so only digits and a sign reach the query. The NULL branch stays unquoted so bad input keeps yielding zero rows.

One edge case needs a look. Input like "007" parses to 7 and becomes '7'. A text comparison will not match a stored '007', though the numeric comparison probably did. A test should use a table with mixed voucher numbers, including some with slashes. It should check that a numeric lookup returns its row without error, and that non-numeric input still produces the "no record" reply.